In the padding converter the CSS attribute constants have unclear names (aod, aoc, aoa, aob), so nobody can see which side each getter returns. The code should read as plainly top, right, bottom and left padding, and behaviour should not change.

This converter overrides getTopAttribute, getRightAttribute, getBottomAttribute and getLeftAttribute. Each one returns a cytanor.html.css.CSS.Attribute constant whose name says nothing. Reading the order, aod is top, aoc is right, aoa is bottom and aob is left, and nothing in the letters confirms any of it. The same kind of naming runs through the project. The margin converter returns ans/anr/anp/anq, the text-align action uses aoh, and the default style set uses TemporaryStyle names like akm. So I'm giving CSS.Attribute and TemporaryStyle.Attribute descriptive names throughout, and here I only switch the references. I'm renaming rather than adding comments beside the old names because comments drift and every other caller benefits from the new names too.

The key edge case is the mapping itself. Each getter has to keep returning the exact same enum member it returns today, only under its new name. Otherwise padding sides would silently swap. The other references that change alongside this one probably need the same checking. A test should pin each getter to the matching padding side. It should also parse a four-value padding shorthand and confirm each value lands on the right side.